The firewall modules that react to the tunnel coming up do not agree on what "connected" means. This route-via-VPN process module waits for one state name, while sibling modules wait for Running, Connected, CONNECTED or Active. The tunnel provider reports its own connected state. Depending on which name a module checks, its rules, bindings or subscriptions may never switch on when the tunnel connects. Every module should recognise the same single tunnel-connected state, so that routing, bypass and DNS behaviour all turn on and off together with the real tunnel.

Today this module records the state it receives and treats `OperationalState.On` as the signal that the tunnel is up. That check appears in five places. The Update path adds rules only when the module is enabled and the state is On. The process-list change path, after dropping empty names, acts only if the last state was On. `OnEnable` acts only if the last state was On. The two rebuilders also check for On: filtering rules are rebuilt for `routeViaVpnProcesses`, and binding rules resolve the tunnel interface through `TunnelNetworkInterfaceIndex` and `NetworkInterfaceCatalog.TryGetNetworkInterface`. Sibling modules compare against `Running`, `Connected`, `CONNECTED` or `Active` for the same idea. The tunnel provider notifies with its own connected value. Probably not every one of those names matches what is actually sent, so some modules stay inactive. Whether any of them share an underlying value still needs a look at the enum.

I am moving every module, and the provider's `ResetState` and state switch, onto one pair of names: `TunnelConnected`, and `TunnelDisconnected` for the reset. Mapping each module's old name onto the provider's value would keep the confusion alive and let the next module pick yet another spelling. Because this is a single rename across all call sites, the gating logic in this file stays exactly as it is. Only the state it compares against changes.

Any other callers of the old enum members still need checking, and some comments in sibling modules still say On, Running or Active. For this module, a test should cover five cases. An Update to `TunnelConnected` while enabled should build filtering and binding rules against the tunnel interface. Any other state should leave the rule lists as they were. A process-list change after connecting should rebuild the rules. `OnEnable` after a connected Update should act right away. An empty process list should still give no rules.